The message queue field in MessageCenter is misspelled "quene", which makes the class harder to read, search and maintain. It should be named correctly as "queue", with message posting and dispatch behaving exactly as they do now.

MessageCenter keeps pending messages in a protected static Queue<MessageItem> named "quene". It is used in two places. The posting method enqueues a new MessageItem under the critical lock. DealMessage loops while the queue's Count is above zero, then under the lock dequeues an item and looks up its handler in map. The only problem is the misspelled name. It is easy to mistype and it hurts grep-based navigation. I am renaming it rather than adding a correctly named alias, because a second name for the same field would only add confusion.

The rename covers the declaration, the Enqueue call, the Count check and the Dequeue call, so that nothing references the old name. Locking, ordering and the dropping of messages with no registered handler all stay the same. Because the field is protected, a subclass elsewhere could reference "quene", so I still need to search the project to confirm nothing else breaks. No new test is required. Existing coverage, if any, should confirm that posted messages are still dispatched in FIFO order and that unhandled ones are still consumed.